Test comments point to code by internal part numbers such as "parts 010-013", "011" or "015". Nobody outside the build plan knows what those mean. The comments should name the actual namespaces or assemblies so a reader can find the code they describe.

In this test, the comment above the OAuth2Provider construction says the launcher's token and handshake secret are issued "as parts 010-013 issue it". The numbers are opaque. A reader cannot tell which libraries produce the token without outside context. The code itself shows where to look: OAuth2Provider, OAuth2Authorizer and RequestSignatureService come from the OAuth2 library, and the handshake secret from the security handshake library. The comment should name those, Belnevo.Lib.OAuth2.* and Belnevo.Lib.Security.Handshake.*, instead of part numbers.

This is a comment-only edit and the test's behaviour stays the same. The same kind of reference appears elsewhere: the web tests mention "011's OAuth2 provider" and the notifications engine tests mention parts 015 and 022. Those need the same rewording, and the rest of the test sources should probably be searched for leftover part numbers. Nothing new needs testing. The existing tests just need to still build and pass.